In the skin and car shops, when nothing has been bought yet, the shop screen is not set up properly. After a restart, the shop can be browsed past its last item, which throws an index error. The car shop also keeps untranslated "Buy"/"Equip" labels. Both shops should show the right price, labels and buttons for the current item whether or not any purchase has been saved, so browsing and buying keep working.

Start in CarSelector calls ES2.LoadArray for "esComprouACar" with no check. Until the first purchase writes that key, there is nothing to load, so the call probably throws and Start stops there. The price text and regulaBtn never run. Host works around this with a FirstLook helper that sets the labels and buttons for item 0 only. That breaks when PlayerPrefs remembers a later index: after a restart the right arrow stays enabled on the last car, onClickMais overruns names or precos, and the labels stay at FirstLook's English text. CharacterSelector has the same pattern with "esComprouA".

I'll guard each load with ES2.Exists, so the inspector's comprouA stays in place until a save exists. Start then always runs on to the price and regulaBtn. I'd rather fix the cause than make FirstLook follow the saved index, and I'll remove FirstLook from Host. A test should restart on the last item with nothing bought, check that btnRight is not interactable with no IndexOutOfRangeException, and check the localized labels. Buying should then still charge the price and set comprouA.